There is no check today that activation behaves correctly when the maker's server gives no answer. A failed attempt should be refused with an "Activation Failure" reason, and the app should stay in trial mode with TRIAL in the main window title. Job 15 needs this pinned so a later change cannot quietly break it.

The existing job tests in JobTests cover other jobs. The earlier test resets CommonM.ArgAR and ArgCnt in a Finally block, so shared state between tests is something I have to watch. Nothing exercises the registration path when the server is silent. The outcome that matters is visible from outside: DoRegistration on frmRegister returns False, fills its reason argument, and the program's trial state and main window title do not change. I keep the test at that level. I call ProgramStart.Started() first so the program is initialised the way it is at launch. I pass an empty key with False, which probably gives no server reply in the test setting. That still needs a look, so the test does not depend on the network by accident.

The test should pin down four things. The return value is False. The reason contains "Activation Failure", which I check as a substring rather than the whole message so small wording changes don't break it. CommonM.pvTrial is still True. The text of aIIFImporterM.FormMain contains "TRIAL". Checking the window title as well as the flag catches the case where the state and the display disagree. I also need to look at whether Started() leaves state behind that the other tests would notice.